The method on the control panel that returns both the control near the pointer and the edge code is named MouseNearControlsEdge1. That name says nothing about how it differs from MouseNearControlsEdge. The resize code also keeps the edge code in a variable called control. Both names mislead readers and should say what they hold.

MouseNearControlsEdge returns only the int edge code. It gets that code by casting index 1 of the ArrayList from MouseNearControlsEdge1, whose element 0 is the ILiveFormControl near the pointer, or null. The trailing "1" hides the fact that this method also returns the control. I'll give it a name that says so, MouseNearControlsEdgeWithControl. A rename keeps the ArrayList return shape. Switching to a typed result would be cleaner, but it would also mean changing every reader of _rezisingControl, and that is more than this cleanup needs.

The caller that stores the result in _rezisingControl has to use the new name. Other callers probably exist, so I still need to search the project for MouseNearControlsEdge1. In the resize routine, the local "control" holds the bit-flag edge code (1 right, 2 left, 4 up, 8 down, corners as sums). It sits right next to rezisingControl, which makes it easy to confuse, so I'll rename it "edge". Behaviour must not change: the corner checks for 9, 6, 5 and 10 and the subtraction of the vertical flag before the horizontal test stay as they are. A test should confirm that the edge code is unchanged, and that resizing from each edge and corner gives the same result as before.